The carrier lookup in the sale screen still goes through the old OmniPlat client. The OmniPlat service access now lives in a web API client under the ServiceClient OmniPlat namespace. The carrier request for an external carrier id should go through that client, so it follows the same path as the rest of the OmniPlat calls.

Today ExecuteCarrier builds an OmniPlatClient from the OMS_URL_PEDIDO, OMS_CLIENT_ID and OMS_PASS parameters. It calls RequestCarrier with the client id and idTransportadoraExterno, then awaits the result into responseCarrier. The OmniPlat access is probably being consolidated into OmniPlatWebAPI in Beltaro.OmniPOS.ServiceClient.OmniPlat. That leaves this view model tied to the older client type. The smallest fix is to build OmniPlatWebAPI with the same three parameters and keep the RequestCarrier call and its arguments as they are. That needs the new using directive. I am not rewriting how the parameters are read, because the constructor shape matches.

Before I rely on this, I need to check that OmniPlatWebAPI.RequestCarrier returns the same model type that responseCarrier is declared as. The Model.OmniPlat using stays, so that is probably true. ExecuteCarrier is still async void, so exceptions from the request are not observed here, and that does not change. A test should confirm that calling ExecuteCarrier with a known external carrier id fills responseCarrier as before. Other callers of OmniPlatClient elsewhere in the project still need a look.